Many C# scripts in the client have piled up using directives for namespaces they no longer reference. This adds compiler and IDE noise, hides the real dependencies between modules, and makes later assembly splits or namespace removals harder. The unused imports should go, and behavior must stay exactly the same.

This file in Delta.Network.RealTime imports IwSdk.Api.Realtime, IwSdk.Api.AvCommon, Delta.Ui.Life and Delta.Jukebox. Probably nothing in the file uses a type from them anymore, so they are just stale imports. The same pattern runs across the gimmick scripts and others. I'm doing one sweep that drops only the directives and leaves code untouched. Fully qualifying or aliasing types isn't needed, since the goal is removal and not disambiguation.

The edge cases are subtle ones. An extension method, an attribute, or a type used only through reflection or in conditionally compiled blocks can make a using look unused when it isn't. I need to compile every platform define, editor and player, before I trust the IDE's unused hints. Removing an import can also change which type or extension method a name resolves to. I keep `using static Delta.Avatar.Communicator` here, because static members are easy to miss. There is no behavior to test. The check is a clean build across all targets with no new errors or warnings.